When a model's units change, frame end releases do not carry their rotational spring stiffness correctly. The Rz release flags are pushed through the rotational-stiffness converter as if they were numbers, and the actual stiffness values are never converted. Rotational spring stiffnesses at member ends should be converted like every other unit-bearing property, so models give consistent results in any unit system.

In ConvertData, StartRz and EndRz are Booleans. Right now the code casts each flag with CDbl, runs it through ConvertRotationalStiffness, and sets the flag back to whether the result is nonzero. That effectively just keeps the release flag. The numeric stiffnesses StartKz and EndKz are never converted, so after a unit change they still hold values in the old units. The fix is to convert StartKz and EndKz with ConvertRotationalStiffness and the old and new Stiffness_Force, Stiffness_Length and Angle, and leave the Rz flags alone. The release state has no units, so it should not go through the converter at all.

The test fixture builds a frame with EndRz released. I'll set EndKz = 1000 on it as well and then assert the value after the imperial conversion. The expected value is 1000 * 0.224809 / 0.3048, checked to 2 decimals. This probably matches a force/length-per-angle factor with radians left unchanged, but the angle handling in the converter still needs a check. The existing metric round-trip in the test should bring the value back.